During the training the camera misbehaves in two ways. While the player's view is locked, the camera also stops following the ship or the target, although the view should stay locked only against the player's own panning and zooming. And dragging a ship's moving point with the mouse pans the whole view, so the point and the camera move together. Following should continue while the view is locked, and dragging a point should leave the view alone.

Right now Update in CameraMove returns at once when is_moving is false, after clearing IsMouseDragging. That early return skips everything after it, including the following that runs later in Update, so the camera freezes completely. The training clears is_moving to stop the player from moving the view, not to stop following. So I will keep the flag-clearing but drop the return, and make the touch branch an else-if. The pinch and drag handling then runs only while is_moving is true, and the rest of Update still runs. I will add a comment saying that is_moving locks only dragging and zooming.

For the second problem, a mouse press currently always starts a camera drag. When the press lands on a DragAndDrop point, that component moves the point while the camera pans under it. I will decide once, when the press begins, whether it started on a moving point, and keep that answer in a new IsPointDrag field. While it holds, I return before working out the delta, so the shake threshold and Pan never run. To test the press I look at every DragAndDrop. I skip disabled ones and ones with no Collider2D, and I skip the test if ThisCamera is null. Then I turn the screen position into a world point, using the point's depth relative to the camera, and check it with OverlapPoint. FindObjectsOfType is slow, but it runs only once per press. A test should drag End_C into a target after the camera settles and check that the point really lands in the target.